Two flows on the login screen can leave the user stuck. In reset password, once the confirm field has matched the password and lost focus, editing the password keeps the pair marked as matching, so the change button can stay enabled with mismatched passwords. On auto sign-in, when the server reports an expired token and sends no refresh token, or the refresh fails with any code other than INVALID_TOKEN, nothing happens and the block panel stays up. I want mismatches to be caught whichever field changes, and every failed refresh to clear the stored token and return to the login buttons, showing the actual error.

In the reset-password form, the confirm field's onEndEdit handler sets isResetConfirmPassword to true when its text equals ResetPasswordInputField.text. Its comment says plainly that editing the password afterwards does not run the check again, and the password field's own handler, which checks length, never touches the flag before it calls ResetChangeButtonEnabled. I could re-run the full comparison from the password handler, but that would mark the pair as matching before the user has finished the confirm field. So in the password handler I'll only keep the flag true if it was already true and the new password still equals the confirm text. A match is still granted only by the confirm handler. I'll update its comment to say the match now holds only while the two agree.

In sign-in, the EXPIRED_TOKEN branch only acts when res.refreshToken is non-empty. Inside the refresh callback only INVALID_TOKEN is handled, so any other failure code falls through silently, and a missing refresh token does nothing at all. In both cases BlockPanel stays active. I'll widen the INVALID_TOKEN branch into a plain else so every failed refresh runs the same reset: clear UserInfo, blank NewAccessToken in PlayerPrefs, hide BlockPanel, show ButtonsPanel. The modal should show res_refresh.code rather than the fixed "INVALID_TOKEN" string, so the user sees the real reason. For the missing-refresh-token case I'll add an else that does the same reset without a popup, and rewrite the comment above it to match.

Tests should cover these cases. For reset: match, then edit the password, and the button disables. Edit the password back to the same text, and the flag stays false until the confirm field ends edit again. For sign-in: EXPIRED_TOKEN with an empty refreshToken returns to the buttons with the token cleared. A refresh failing with a code other than INVALID_TOKEN does the same and shows that code.